The "show" command's object dump should include each object's rotation, and for rigidbodies its spin and gravity as well. Right now this state is invisible to tests. Tests that pin exact output lines must keep passing once the extra fields appear, so transform and physics behaviour can be checked.

The tests match "show" output against exact substrings, such as pos followed directly by scale, or velocity followed by a newline. The dump is gaining a rot=(x, y, z) field after scale. Rigidbodies also get spin and a gravity marker after velocity. So every assertion that assumes two fields sit side by side with nothing between them breaks. In the FlyScore test, the regex has velocity followed immediately by color. After the change, spin and gravity will probably come between them. I'm relaxing that gap to ".*", the same way the regex already bridges pos and velocity.

I could rewrite this pattern to spell out the new fields exactly. Some other tests do that, listing rot=(0, 0, 0) and spin explicitly. But this test cares about position, velocity, colour, size and text, not rotation or spin, so a looser match keeps it focused. The Dart throw check likewise moves to a regex. The exact text it assumed before no longer holds once rotation shows between scale and playing.